Several V403 domain classes that carry a DATA-ELEMENT-REF cannot hold composite network representations. These are the COMPOSITE-NETWORK-REPRESENTATIONS block that AUTOSAR 4.1 and later allow in front of the data element reference. When a file contains that block, reading stops matching at the unexpected element and the rest of the element is lost or reported as a format error. Saving can never reproduce the block. Users need these classes to expose the representations as a collection they can read and edit, and to read and write them so that such files round-trip.

Right now WriteAsXml in this class calls base.WriteAsXml and then goes straight to the DATA-ELEMENT-REF element, skipping a reference whose target path is empty. ReadFromXml steps past the start tag and checks children in a fixed sequence that starts with DATA-ELEMENT-REF. A COMPOSITE-NETWORK-REPRESENTATIONS element that comes before it is never consumed. The later children fail to match, and the leftover element probably ends up at the end-element check as a format error. The model has nowhere to keep this data, so it cannot be written out again either.

I'm adding a CompositeNetworkRepresentations property that is never null and creates a CompositeNetworkRepresentationCollection on first access, passing this as the owner. That matches how the class already treats lazily created children. Returning null until something is set would force every caller to null-check, and the writer would need a separate "present" flag. With the lazy collection the writer only checks Count greater than zero. An empty collection writes nothing, so output for existing models does not change. The wrapper element is written first, right after the base output, because the reader depends on that fixed order. Each item goes inside a COMPOSITE-NETWORK-REPRESENTATION element through ICompositeNetworkRepresentation.WriteAsXml.

On the read side, the wrapper is checked before DATA-ELEMENT-REF. An empty wrapper element gets only a single Read. Otherwise the reader steps inside and calls AddNew().ReadFromXml for each COMPOSITE-NETWORK-REPRESENTATION, reading past each one. It then requires the closing COMPOSITE-NETWORK-REPRESENTATIONS end tag and reports HandleXmlFormatError otherwise, before moving past the wrapper. One thing I still want to confirm is that the item's ReadFromXml leaves the reader on that item's end element or empty tag, so that the following Read lands on the next sibling.

The same property, writer block and reader block go into the sibling V403 classes that share this DATA-ELEMENT-REF layout, so they all behave the same way. The visitor methods in those files probably deserve a look too, to decide whether the new collection should be visited. Tests should cover several things: a round trip with two representations; an empty collection that produces no wrapper element; an empty self-closing wrapper that reads cleanly and leaves DATA-ELEMENT-REF still parsed; and a wrapper holding an unexpected child, which should trigger the end-element error.